The gameplay tests start from a pupil in the maths game world, but they get there by going around the game. They register a test-only scene, add the programme by hand, copy content from test data, create a local user directly, and force-load the world scene. Sign-in against the server, the account screen, the programme choice, the caregiver question, grade selection and the real content download are never exercised. A break in any of those goes unnoticed. The tests should reach the game world the way a real new pupil does, starting from the server account.

Today NewPupilInGameworld builds the pupil's state from the inside. It registers a "GameplayTest" scene through SceneCatalogue and starts the harness on it. It builds a Programme object with the maths gameworld and adds it to ProgrammeLibrary, then initializes IUserDataProvider. It copies Data/math/files into the extracted content path with CopyDirectory. It creates the pupil locally with UserManagementService.CreateLocalUserFromStudentModel and logs in by id. After that it runs ChangeProgrammeCommand, fetches teacher-tool data, sets GameworldScene, calls SceneManager.LoadScene and asserts the scene is GameworldMath. Every step the pupil would take is replaced by a service call. That is why the helper needs so many usings: StudentFormModel, ChangeProgrammeCommand, TeacherToolStudentDataRepository, IUserDataProvider, SceneManager.

The problem is that the tests built on this helper start from a state the real app might never produce. If login, the download prompt, the programme buttons, the caregiver lock or grade selection break, every gameplay test still passes. The content they play with is also a copy of test data, not what the content service actually downloads.

I'll make the helper go through the real path instead. First it creates the account on the backend the way registration would: a POST to api/User with uuid, email, password, role Student and a code, then a POST to api/Profile with age, gender, avatar and enrollments. Then it starts the harness normally and works the UI. It clicks LoginBtn, types the email and password, presses NextBtn, accepts the download and expects AccountEntry. From there it presses play, waits for the Programme scene, clicks the first programme button, gets past the caregiver lock, picks grade 1, accepts the download again and waits for GameworldMath. The pupil's id then comes from IUserService.Profile.PlayerGuid rather than from the creation call. I need a small Post helper next to Get. It should call BackendFixture.EnsureStarted itself, because the server is hit before any GameHarness exists, and GameHarness is what normally starts the backend.

The caregiver lock asks a multiplication question, "Скільки буде a × b". I'll read both factors from the tree with a regex and compute the product. Then I find the CaregiverLockView answer toggle whose Label holds that number, toggle it and wait. If the question isn't found, the assertion should include the tree so a failure can be diagnosed. One edge case is clicking programmeButton#0: it assumes the sample programme is first in the list. That ordering still needs a look, and the final GameworldMath wait will catch it if it's wrong.

The addContent hook changes meaning slightly. It used to write extra content before the world scene loaded. Now it runs after GameworldMath is up, on the extracted path of ProgrammeLibrary.CurrentProgramme. That is probably fine if the tests read content lazily when a lesson opens, but I should check whether any caller relies on content being present at load time. CopyDirectory, the test-data copy, SceneManager, the StudentRegistration model and the other helper-only imports go away. System.Net.Http.Json is needed for JsonContent and System.Text.RegularExpressions for the lock. Because each test now starts a fresh game on the same thread, GameHarness has to stop the previous game's engine loop before picking a new data folder.

The tests built on this helper should still pass unchanged, now over the real flow. The helper itself pins down several things: login of a server-created pupil lands in AccountEntry, play leads to Programme, the caregiver lock is shown and accepts the correct answer, and grade 1 plus the download reaches GameworldMath with a signed-in profile whose PlayerGuid is set.